The scene authoring utility builds placeholder assets for the layers and the game scene, but nothing for the world map. Because of that, the map cannot be opened the way the game's Lua opens it, through Panel3DManager.Show("Mainland"). There is no way to check that it picks the right terrain and land for each block, colours each level tile by its played, playing or waiting state, numbers the tiles, or puts the arrow on the current level. The authored assets should include everything the map needs, so tests can exercise it end to end.

Right now the authoring entry point writes placeholder PNGs for the game textures, makes a hidden builder object, and runs AuthorLayers and AuthorGame, then destroys the builder. AuthorGame ends by saving the GameScene prefab. Nothing produces the map panel, its block prefab, the terrain and land models, the arrow or the number atlas. So any test that bundles paths like Prefab/Panel3D/MainlandPanel3D or Model/Mainland/terrains/Terrain1 has nothing to load. The map tests I want load those from bundles, show "Mainland", and check block levels, materials, labels and the arrow. They need real prefabs with the components wired.

I'll add an AuthorMap step after AuthorGame, in the same builder session, and reuse the existing Node and Save helpers. The number atlas has to be written with the other placeholders, before AuthorMap loads it through AssetDatabase, otherwise the label would get a null texture. Its width should be the sum of the digit widths and its height 32. I'll keep those widths in a public MapDigitWidths array, so the label's atlasData and the texture size come from the same numbers, and tests can read them too. That needs System.Linq for Sum, which Select also uses.

Each of the three terrains gets a MainlandTerrain with Models and Levels children and nine tile slots. The field is spelled levelContianer; the spelling is unclear, but I have to match the component as it is. I'll place the slots on a ring of radius MapRadius around the camera's spot, spread over one block's 44.8 degrees, and alternate their x between -0.5 and 0.5. That way they don't overlap and any ray or picking logic sees distinct colliders. Each tile carries a BoxCollider, MeshFilter, MeshRenderer, MainlandLevelLabel and MainlandLevel. The label needs the atlas data, texture and a small scale. The level needs three materials plus its label and renderer. I'll create the three materials once, named wait, played and playing, with a null shader. They are shared across all tiles, and their names are the observable signal of state. Land models and the arrow only need a MeshRenderer, so they are saved as bare nodes.

Order matters at the end. The Block prefab, with its defaultLand child, has to be saved before the panel, because the panel's prefab field must point at the saved asset, not at the scene object. So I keep the value Save returns. The panel gets a Container child and a Camera child, and cameraTransform and mainlandCamera both point at that camera. The Panel3DLayer the tests bundle probably comes from AuthorLayers already; that still needs a look.

The paths have to match what the loaders expect. Terrains and lands go under Model/Mainland/terrains and models, named Terrain1..3 and Land1..3, since the model data names them that way. The arrow goes under Model/Mainland/prefabs, and the block under Prefab/Mainland.

A test should open the map with the first locked level at 13. It should check that the two blocks start at levels 9 and 18 and are active. The centre block should use Terrain2 with Land2 instantiated and its default land hidden, and the next block should hold Terrain3. The centre block's levels should run 9 through 17, with materials played ×3, playing, then wait ×5. Exactly one arrow should exist, parented under level 12. The label should produce an 8-vertex mesh, which pins that the atlas and widths are wired correctly.